Several UI tests seed their data by calling the insert procedures with parameters that, as far as I can tell, the test database does not accept. RESIDENTS_INSERT gets @NAMER_FOR_LIST and UK_INSERT gets @IS_CONTRACT. Because of this, the seeding fails and the tests never reach the forms they are meant to exercise, including refresh on F5, the toolbar shortcut keys and moving a violation.

The seeding should pass only what the procedures really declare, so these tests test the screens again and not the setup. This applies here and in the other test classes that seed residents and UKs the same way.

The tests build their data through the Insert helper. It takes the connection string, the procedure name and the name of the output id parameter, followed by name/value pairs. In this class, RESIDENTS_INSERT gets @NAMER and also @NAMER_FOR_LIST, always set to the same text. In the shortcut-keys test, UK_INSERT also gets @IS_CONTRACT set to 1. If the procedure does not declare a parameter, the server refuses the whole call. The test then fails at that call, before main is even opened, except in the F5 test, which inserts its resident after main is already open.

I am choosing to remove the extra arguments at the call sites. One alternative is to add the parameters to the procedures. That would let the tests reshape the schema the application really runs against, and the tests should follow that schema instead. Another is to make Insert drop names the procedure does not know. That would also hide a real typo in a parameter name, and I would rather have such a typo fail loudly.

Each call keeps the values it depends on. The residents keep @NAMER and, where it is given, @TYPE "U". The UK keeps @RESIDENT_ID, @N_PS, @D_PS, @PRIZ_138 and @KVALK. The F5 test finds its row by RESIDENT_ID, so the list name does not affect it. I still need to check two things. First, the shortcut-keys test's UK must still count as a contract for the card and signatory actions it drives once @IS_CONTRACT is gone. Second, I should confirm that the list name is filled from NAMER or is allowed to stay empty.

The same pattern shows up in the subreports, totals and enabled test classes, so I am fixing those calls in the same way. In the enabled tests, the contracts-report helper also inserts its own VID_KONTR row. I am dropping that insert and using contract types that probably already exist in the seeded data, «Контракт (экспорт)» and «Кредитный договор (привлечение)». After the change, each test should get past setup and still make its original assertion: the later resident appears after F5, the shortcuts open the right windows, and the moved violation leaves the list.